When the dream visual check runs against an output folder that still holds screenshots from an earlier run, those old files count as already captured. The check then moves past stages that wait for a screenshot without taking a new one. The folder ends up holding stale images that look like results of the current run. Each run should take fresh screenshots and replace whatever an earlier run left behind, so the images always match the build that was checked.

Right now DreamCheck.Capture only calls ScreenCapture.CaptureScreenshot when Captured(name) is false, which means it checks whether the file already exists on disk. The existence test does two jobs at once. It stops repeat captures when a stage calls Capture every frame, as the wind-flight stage does at story step 3 and as the flower-and-butterfly stage does while it waits for the file. It also makes an old file from a previous run look like this run's result. So stage 1 sees the file, enables Follow and moves on without ever taking a screenshot.

I'll split those two jobs. A HashSet of names taken during this run handles de-duplication. The first time a name is added, I delete any file left at that path and then queue the capture. After that, Captured really waits for this run's image, because the file left by an earlier run has been deleted and the screenshot is written asynchronously at the end of the frame. Later calls in the same run find the name already in the set and do nothing, so no second capture is queued. File.Delete does not fail when the file is missing, so a clean folder needs no special handling. The comments that describe Capture as skipping existing files need rewording to match.

A test should seed the output folder with a fake 01-flower-and-butterfly.png holding plain text. It then runs the dream visual check and asserts that the check succeeds and that the file now starts with the PNG signature. For that, the test helper needs a way to run against a chosen output folder instead of always creating and deleting its own temporary one.